Closing a WPF editor window too early breaks two ways. If it is closed right after a modal ShowDialog starts, the dialog can stay stuck in its wait loop. If it is closed after a plain Show, where nothing is waiting, it fails. Closing should always end cleanly.

DoEvents creates a DispatcherFrame and then queues a Background callback through BeginInvoke. The existing comment says the frame is stored into _waitingDispatcherFrame from that callback. Until the callback runs, the field is unset. If the close handler fires in that window, it sets _hideRequest and tries to stop _waitingDispatcherFrame. With a null field it throws. With a stale field it stops the wrong frame. Either way the new frame is never told to stop. After a plain Show nothing ever assigns the field, so the close handler fails the same way.

I'll assign _waitingDispatcherFrame = frame right after constructing it, before BeginInvoke, so an early close sees it. I'll guard the Continue = false call with a null check, because no frame is waiting after a plain Show. I also want to check that the callback's own assignment and any cleanup that clears the field don't undo this. Tests should close the window before the Background callback has run and confirm ShowDialog returns, and close it after a plain Show and confirm nothing throws and the Closed event still fires.